When the local event store is unavailable, POS monitoring causes failures it should not. A server call that actually succeeds still throws to its caller if recording the success event fails. This loses the call's result, and a request that was completed gets treated as failed and sent again. Separately, a local storage or conversion error inside the background upload loop ends that loop for good, so no events are ever uploaded again until restart. Event recording and uploading should be best-effort: successful calls keep their results, and uploading resumes once storage works again.

In LogEvent, the success path calls serverCall and then OnSuccesEvent inside the same try. OnSuccesEvent writes to the local store, so if that write throws, the catch below it treats the write failure as a failure of the call. It then rethrows to the caller, and the result the server returned is dropped. For an abort request this probably means the request stays not-completed and is retried, even though the server already did the work. The call's outcome and the bookkeeping about it have to be separated.

I'll declare the result outside the try and keep only serverCall inside the existing try/catch, so real call failures are still handled and rethrown as before. OnSuccesEvent then runs in its own try, whose catch only logs "Error while store pos event." and lets the result be returned. I considered reordering inside the single try, but any exception would still reach the rethrowing catch. A separate guarded block is the simplest form that keeps the original stack on genuine call failures.

The second problem is in ProcessEvents. The loop runs inside Task.Factory.StartNew and nothing observes that task. Only caller.Execute is wrapped, and it uses a catch that sets hasError and breaks. getDataContext, LoadNotSendPosEvents, PosEventConverter.ConvertToDto and RemovePosEvents are all unguarded. An exception from any of them escapes the while loop and silently ends the task, so monitoring stops uploading for the rest of the process. The comment at startup says as much: any exception other than cancellation ends the loop unobserved.

I'll wrap the whole using block, context creation included, in an outer try/catch. It logs "Error while load or remove pos events." plus the exception and falls through to the normal delay, so the next pass runs as usual. I'm leaving hasError unset there on purpose. A local storage fault is not the remote-send failure that triggers the one-hour wait, so the loop retries on its regular cadence. The inner send catch and its break stay as they are. I'll update the StartNew comment to say that only cancellation now ends the loop. One edge case: if RemovePosEvents throws after a batch was sent, that batch stays stored and will probably be sent again on a later pass. Duplicates are preferable to a dead loop.

Another file changes at the same time. ConvertToDto now converts the stored local time to UTC instead of just relabelling it, and osVersion now comes from Environment.OSVersion.Version rather than the CLR version. Neither needs code here, but it's worth knowing that conversion runs inside the newly guarded block.

For tests, the useful scenario is to rename the StoredPosEvent table out from under a running service. Then place an order and storno it, and check that the abort request completes rather than staying pending. That pins the LogEvent fix. The test should then wait at least one upload interval so the loop hits the missing table, rename the table back, repeat the order and storno, and assert that a single event reaches the server. That shows the loop survived. A separate test should run under a non-UTC zone and check that uploaded timestamps are in UTC.